The level-loading panel in the editor works, but its OnEnable method is hard to read because the locals have vague or misleading names. One is called `array`, another `d`, another `Files` with a capital F like a type or field, and the instantiated button is called `prefab` even though it is an instance, not the prefab asset. I want these locals to have clear names that say what they hold, so the code is easier to follow and maintain. The panel must behave exactly as it does today.

OnEnable clears the existing children under the `Buttons` container and skips the container itself by checking its name. It then reads the `*.txt` files from the persistent levels folder and creates one load button per file. Each button starts blue, turns yellow when its name matches `Board.board.Info.Level`, and shows the level name. Buttons advance 38 units in x and wrap once x goes past 200. The logic is fine. The trouble is naming: `array` says nothing about its contents, `d` is a one-letter name, and `Files` breaks the lower-case convention for locals. Worst is `prefab`, which suggests the asset loaded through `Resources.Load` when it actually holds the instantiated copy that gets reparented and renamed.

My plan is to rename them to `children`, `directory`, `files`, and `button`, and update every use. I thought about other tidy-ups the code invites, such as caching the `tk2dSlicedSprite` lookup, choosing the sprite in a single call, or swapping the `transform.parent` assignment for `SetParent`. I'm deliberately leaving those out. Each would change behaviour or call order in small ways, and this task is meant to be a pure rename. The loop variable `t`, the coordinates `x` and `y`, and `levelName` are already clear enough in context, so they stay.

All of these names are local to the method, so nothing outside the file depends on them, and no other file needs to change. A test, or a manual check in the editor, should confirm that the panel still shows the same buttons in the same grid positions, with the current level in yellow, and that reopening the panel still clears the old buttons.